The UI startup code is cluttered with temporary variables that do nothing. The main form is declared, assigned and run in three steps, and the parameterless language setter copies a field into a local before using it. Tidy this without changing behaviour, as part of a wider cleanup.

In the entry point, the code declares a MainForm local, assigns a new instance to it on a separate line, and then hands it to Application.Run. That local is never read afterwards. The parameterless SetLanguage copies _currentUICulture into a local string only to pass it straight to SetLanguage(string). Neither local carries any meaning. Across the codebase, similar leftovers appear as unused variables, nested Math.Floor calls and an unused StringFormat, so I'm clearing them out the same way.

I'll construct the form inline inside Application.Run and pass the field directly. The order of operations stays the same. The unhandled-exception handler is still attached before the form is built, and _returnCode is still returned after Run exits. Because the field is read at the same moment as before, the language chosen can't change. Nothing else depends on the removed locals. There's no new behaviour to test, so a build plus a startup smoke check that the form opens in the configured language is enough.